The payment info view component fails to build: its early error branch declares a local named `viewPath`, which probably clashes with a `viewPath` declared later in the same method. The plugin must compile, and the error view must still render with the warning model.

In the early-return branch, the component builds a `PayPalFastlineModel` and adds a warning to it. It then resolves the view path through `ResolveViewPathHelper.GetViewPathAsync` with the PaymentInfo view name and returns `ViewAsync` with that model. The path is held in a local called `viewPath`. C# does not allow a nested block to declare a local whose name is also used in the enclosing scope. The normal path later in the method probably declares its own `viewPath`, which would give CS0136. I still need to check that. I could also hoist one shared variable above the branch. That would tie the two paths together for no benefit, so I'll rename only the branch's local to `errorViewPath`.

The behaviour stays the same. The same resource name resolves to the same path, and the same model is passed to `ViewAsync`. Checking it comes down to a clean build of the plugin. A render test of the error branch can also confirm that the PaymentInfo view is returned and that the model's `Warnings` holds exactly the one message.